The word-weight optimiser can nudge a term's strength past the range the emotion lookup table uses (-5 to 5), so a saved table can hold weights the rest of the program does not expect. Separately, the "tag then translate" step and the conversion from a stored strength to a table weight are written out by hand in several places. The TripAdvisor export choice also sits on the main form instead of beside the other classification codes. Optimised weights should stay in range, each shared step should live in one place, and the folder note should say that a forward slash works too.

Inside the module, the coded-text optimiser walks every emotion word that occurs in the texts and tries changing igEmotionWordStrengthTake1 by +1 and then -1, keeping a change when i_RightForTexts improves. Nothing limits how far a weight can drift. The stored "take 1" value is offset from the table weight: i_TableWeight adds one for values of 0 or more and subtracts one for negatives. So stored values from -4 to 4 give table weights from -5 to 5, and anything beyond that would be written out as 6, -6 or more. The frequency report on the main form indexes iStrengthUses with iStrength + 5, so an out-of-range weight there would probably overrun that array as well as produce a table the loader does not expect.

The fix I want is to skip a trial step before applying it whenever the stored value it would produce has an absolute size above 4. I prefer this to clamping afterwards, because the loop changes the weight, measures, and then either keeps or reverts it. Skipping the step keeps that keep-or-revert pattern simple and stops the optimiser from scoring a weight it could never save. Words already at the limit can then move only inward, and words at zero can still move either way.

The duplication is the other half of the work. s_TagAndTranslate already exists as a private helper that parses and tags a comment and then calls TranslateComment with Nothing arguments. s_ClassifyTextAndReport repeats those two lines, and so do two loops on the main form: the ARFF frequency export and the n-gram export. I will make the helper module-public, move it up beside s_ClassifyTextAndReport, and call it from all of them. In the same way, i_TableWeight becomes public so the form's frequency writer stops repeating its inline if/else and uses the one definition the table saver relies on.

CLASSIFY_TRIPADVISOR, with the value 5, moves from frmSentiStrengthMain into DataMining next to CLASSIFY_SCALE, CLASSIFY_BINARY and CLASSIFY_TRINARY. The export tests that qualify it with the form's name need to use the bare constant. Any other references should be checked by building. The sgSentiStrengthFolder comment only needs to say that the trailing separator may be \ or /, since file names are appended directly.

For tests, I want an optimiser case where a word is pushed toward the edge. It should check that the saved weight never goes past 5 or -5, and that i_TableWeight maps 4 to 5, -4 to -5 and 0 to 1. The existing export tests, including the TripAdvisor class column {1,3,4}, should pass unchanged with the relocated constant, which shows that routing through s_TagAndTranslate did not change the output.